Double-clicking a Square marker can select it even when it is not on screen. Before the first render, its hit area is an empty rectangle at the origin, so a double-click near the top-left corner of the chart matches it. After the marker scrolls outside the chart area, it keeps its last drawn hit area, so clicks in that old spot still select it. A marker that is not drawn should not react to double-clicks. DownArrow has the same problem.

Right now _marker starts as a default Rectangle, which is empty and placed at the origin. The render method only assigns it after the bounds checks pass. When the price row is above or below the chart area, or the bar's x lies beyond RightBottom.X, render returns early and _marker keeps whatever it held before. IsDoubleClickHandled then tests the click against that rectangle with a 3-pixel margin. An empty rectangle at the origin still matches clicks near the top-left corner, and a stale rectangle matches clicks where the marker used to be.

My fix is to reset _marker to Rectangle.Empty at the start of each render pass, before the early returns, and to have IsDoubleClickHandled return false while the rectangle is empty. I prefer this to setting _marker before the bounds checks. The code near the checks hints at that option, but it would give an off-screen marker a hit area that lies off screen. The empty-check in hit testing is needed because the margin alone makes an empty origin rectangle clickable. The reset goes after the IsUnderCursor early return, so a marker being dragged keeps its rectangle. The doc and inline comments need rewording to match. DownArrow's _rectangle follows the same pattern and gets the same treatment, and other drawing objects probably need a look too.

Tests should check three things. A never-rendered Square ignores a double-click at (0,0). A marker that renders on screen and then renders off screen no longer matches clicks at its old position. An on-screen marker still matches clicks within the 3-pixel margin.